When the vision engine host is faulted or a call into it fails, Connect, Disconnect, SubscribeToEvent and UnsubscribeToEvent return 0, which callers read as success. A failed or unreachable engine should be reported as an error code, not as success.

Each of these wrappers goes through CallVisionEngineClient, which takes a delegate and a fallback value. The fallback is what comes back when the host is faulted or the call throws. Right now that fallback is 0. The documentation points to the ContentsCommon.DLL return codes, and in that convention 0 most likely means success. So a caller that checks the result cannot tell a dead engine from a good connect. I am not reworking CallVisionEngineClient itself. The fallback is already a parameter, so the fix is to pass -1 at the four call sites and update the comment on Connect to match.

-1 matches what the server's Process path already returns when the engine is down. A test can pin this: after the engine faults, Connect(null) should return -1. Any other wrappers in this class that still pass 0 as the fallback need a look for the same problem. So do callers that might have come to rely on getting 0.